The schema script tests check that every stored procedure the code calls exists in the script with the right parameters. They say nothing about what a procedure returns. If a procedure's SELECT drops or renames a column that one of the Db result classes maps, the tests still pass, and the fault only shows up at run time when materialising the result fails or a field comes back empty. I want a test that fails when a result type mapped to a procedure expects a column that the procedure's first result set does not produce.

Right now the single test, The_schema_script_parses_and_holds_every_procedure_the_code_calls_with_its_parameters, reads createDbPart2 from ResourcesNotToLocalize. It parses it with TSql160Parser and asserts there are no parse errors. Then it walks the tree with a Procedures visitor. All the parse and assert code sits inline in that test. A second test needs the same tree, so I'll move that code into a private static Parse() that does the same assertions and returns the fragment. The existing test then just calls it, and its checks stay as they are.

For the new check I need the columns each procedure returns first. A visitor over each ProcedureStatementBody can catch the first SelectStatement that actually returns rows. It skips SELECT ... INTO and any SELECT that assigns variables (SelectSetVariable elements). For a UNION or similar BinaryQueryExpression I follow FirstQueryExpression down, since the left side fixes the column names. Each column name is the alias if there is one, otherwise the last part of a column reference. Any other unaliased expression has no name, which yields a null in the list. A null never matches a mapped name, so this is harmless. If the select list contains a star I can't know the columns. I record that a result set exists but leave the column list null, and then skip the column comparison. That is weaker than full checking, but it avoids false failures. Resolving stars against table definitions would be much more work.

On the C# side I reflect over Db.tabblesEntities. I take methods with a FunctionAttribute and a generic return type. The procedure name is the last dot-separated part of the attribute's Name. The element type's public and non-public instance members that carry ColumnAttribute give the expected names, using the attribute's Name and falling back to the member name. Procedures are keyed case-insensitively, and columns are compared case-insensitively too, matching SQL Server's usual behaviour. It probably also helps to collect every fault into one message rather than stopping at the first.

Edge cases: a procedure missing from the script counts as a fault. So does a procedure with no row-returning SELECT while the class expects columns. A class with no mapped columns and no SELECT passes. Only the first result set is checked, so procedures that return several sets are judged only on their first. If two procedure bodies share a name, the later one overwrites the earlier in the dictionary. The test pins down that every mapped column name appears among the first SELECT's named outputs, unless that SELECT holds a star.